The travel-distance scoring method in this AI consideration is hard to read. Its local variables are called `a` and `num`, so a reader has to work out which one is the raw distance and which one is clamped before trusting the normalisation. Please give the locals descriptive names so the method explains itself. The scores it returns must stay exactly the same.

The method casts the actor and target. It starts a distance at positive infinity, and the existing comment says any other DistanceType keeps that value and it clamps to MaxDistance. For DistanceType.Line it replaces that with the straight-line magnitude between the two positions. For DistanceType.PathLength it uses AIUtil.GetPathLength with Def.DestinationRadius. It then clamps into the range from Def.MinDistance to Def.MaxDistance and normalises. With TravelMode.MinDistance the normalised value is inverted. The logic is fine, but `a` and `num` hide the difference between the measured distance and the clamped one, and that difference is the whole point of the comment about infinity.

I rename `a` to `travelDistance` and `num` to `clampedDistance` and leave everything else alone. I don't reorder the branches, pull out a helper, or touch the divisions. This is meant only to improve readability, so behaviour should not drift. The infinity fallback, the clamp bounds, and the possible divide when MaxDistance equals MinDistance all stay exactly as they are. Both names are locals, so no other code is affected. A test, if one is wanted, would confirm the same outputs for Line, PathLength and an unhandled DistanceType under both travel modes, including the case where an unhandled type scores as MaxDistance.